The event forwarding methods in the SigPlus event multicaster (PenPoint, Clicked, PenUp, PenDown, TabletTimerEvent) each declare a throwaway local just to hold a fresh EventArgs before passing it on. This is noise that makes five near-identical methods longer than they need to be. Tidy them up without changing what handlers receive.

Each forwarding method builds a new System.EventArgs, stores it in a local named eventArgs, and then passes that local to the matching Raise method on parent, with parent itself as the sender. The local is used exactly once, so it adds a line and a name without adding meaning. I want each method to pass a new EventArgs straight into the parent.RaiseOn... call. I could switch to the shared EventArgs.Empty instance, and that would be idiomatic. But some handler could possibly compare instances or depend on getting a distinct object, so I keep constructing a new one per call and leave behavior the same.

The comment about the sender being parent instead of the multicaster still holds and stays above the PenPoint call. The methods remain public virtual with the same signatures, so overrides are unaffected. No other code needs to change. Since nothing observable changes, existing tests only need to keep confirming that each event reaches its handler with parent as the sender.